The calibration dialog hard-codes its calibration folder and report-library folder with Windows backslashes. Off Windows, such as in a test run from a temporary root laid out as D:/Ace/, those paths are not found. The folders should resolve the same way on every platform.

Today BootDir is D:\Ace\Cali\, CaliDllDir is D:\Ace\Bin\CaliDll\, and DispForm_Load builds CaliFilePath by appending DENSPM100KII\ and then creating it. Windows accepts forward slashes as well as backslashes, but on Mono or Linux a backslash is an ordinary filename character. There D:\Ace\Cali\DENSPM100KII\ becomes one oddly named entry in the working directory, not nested folders. A harness that sets the current directory to a temp root holding D:/Ace/Cali and D:/Ace/Bin/CaliDll would then probably never see the dialog's files or the copied CaliReport.dll. Writing the literals with forward slashes keeps the Windows meaning and makes them relative nested paths elsewhere. It is a smaller step than building paths with Path.Combine or making the root configurable.

Each constant keeps its trailing separator, because later code concatenates file names onto it. Other backslash literals in this file or in the host still need a look. A test should confirm that the dialog creates and reads D:/Ace/Cali/DENSPM100KII/ and that it loads the report library from D:/Ace/Bin/CaliDll/.